The email validation's DNS lookup (the MX check) breaks in a 64-bit process. The record list returned by the native DnsQuery_A call is walked through a "next" pointer that the managed code reads as a 32-bit value. On 64-bit the full address is lost. The walk can then stop early, or touch memory it does not own. The lookup should give the same complete record list in 32-bit and 64-bit processes, so that email domains are validated correctly wherever the application runs.

Right now the DnsQuery import declares the two reserved parameters, pExtraInfoList and pReserved, as uint, and the call passes 0 for both. The managed DNS_RECORD class holds Next as a uint, and its own comment admits the walk only follows a full address in a 32-bit process. The loop marshals each record with PtrToStructure and then builds the next pointer with new IntPtr(dnsRecord.Next). In a 64-bit process this is wrong twice over. The 32-bit field cuts off the high half of the address. The narrow field also puts Name and every field after it at the wrong offset, because the native pNext is pointer-sized.

I could keep uint and add a ulong variant chosen by IntPtr.Size, but that would mean two struct layouts. The simpler fix is IntPtr, which takes the process's pointer size on its own. So Next becomes IntPtr, the loop takes curPtr straight from dnsRecord.Next, and the two reserved parameters become IntPtr, passed as IntPtr.Zero. That keeps the native stack layout right on 64-bit as well. The end of the list is still found the same way, since the native list ends in a null pointer and IntPtr.Zero is that value. The return code stays unchecked, and a failed query still gives an empty list because the walk finds nothing.

The remaining DNS_RECORD fields after Name probably need a look for padding and alignment on 64-bit. A test should query a domain that has several MX records and assert that, in a 64-bit process, every record comes back with the right name and preference.